The controls that BaseForm shares with its receipt and confirmation forms have names that say nothing about what they are. pnlButton is really the Print button, pnlButton1 is Close, pnl holds the Done button, and nflDetailsLabel shows the response message. These should be renamed to say what each control does, so that derived forms and UI tests read clearly.

EnrollmentForm uses the inherited BaseForm controls in two places. The constructor hides nflDetailsLabel and pnlDetails so that only the confirmation shows. AdjustLayout shrinks the form by the details panel's height plus 10, moving pnlButton, pnlButton1, pnl and pnlNeeded up by that amount. In BaseForm, pnlButton is a plain button with the Text "Print" wired to OnPrintClick. pnlButton1 is the "Close" button with DialogResult.OK, and pnl is the panel holding btnBegin. The names hide all of this, so anyone reading AdjustLayout has to open BaseForm to know what moves. I'm renaming the fields to detailsLabel, detailsPanel, printButton, closeButton, beginPanel and titlePanel. Behaviour stays the same, and I'm changing only the identifiers and designer Name strings, not locations, sizes or handlers.

Because the fields are internal and reached by name from other code, every use has to change together. That means BaseForm's declarations, InitializeComponent and Initialize, plus EnrollmentForm and FilingSummaryForm. The tests that call receipt.pnlButton1.PerformClick() now need closeButton. I should search for any remaining references, including string lookups by control Name. The existing dialog tests, which click Close and read receipt fields, should keep passing once they use closeButton.